The upgrade utility's V1 migrate steps no longer build. The typed dataset table adapters they use have been moved under a DataSets sub-namespace, but JobHistTableMigrateStep still refers to the job budget, job register and job balance adapters by their old, unqualified names, so the compiler cannot resolve them. The same breakage affects other steps, including terms, tax codes, shipping methods, NZ GST return options, report batches and the location step's address adapter. The Job History Table step needs to compile again and keep migrating job history against the destination database exactly as it does now.

JobHistTableMigrateStep keeps three readonly adapters: JobBudgetTableAdapter, JobRegisterTableAdapter and JobBalanceTableAdapter. It declares them and creates them in the constructor with Connection set to DestDbCeConnection. The code names them as JobBudgetDataSetTableAdapters.X and so on, which assumes those generated namespaces sit directly under the enclosing VALNEVIK.Huxley.UpgradeUtility.UpgradeStepsToV1 namespace. Since the datasets now live one level down in DataSets, those names no longer resolve.

I could add a using directive for each adapter namespace, or move the datasets back. I'll qualify each reference with DataSets. instead. C# resolves the partial name DataSets.JobBudgetDataSetTableAdapters from the enclosing namespace, so no new usings are needed. The dataset move stays as it is, and each reference shows exactly where the adapter comes from. It also matches what I'm doing in the sibling steps: NZGSTReturnOption, ShippingMethod, Terms, OtherMisc, TaxCode and the location step. Keeping one style across the V1 steps matters more to me than shortening names. The only edits in this file are to type names. The connection assignment and StepDescription "Job History Table" stay the same, and so do the column constants such as ACCOUNT_PTR and OPEN_BALANCE.

I still need to check whether the rest of this file uses the dataset row or table types by unqualified name, for example JobBudgetDataSet.JobBudgetDataTable. If those also moved, they need the same qualification or a using. TaxCodeTableMigrateStep still refers to TaxCodeDataSet.TaxCodeDataTable without qualification, which suggests that name still resolves some other way, but I'll confirm this for the job datasets too. The real check is a clean build of the utility. After that, a migration test should confirm that the job budget, register and balance rows still reach the destination database unchanged.